On the stage play screen, when I move the pointer over a suspect's picture it gets a border, and clicking it should choose that person as my answer. Under Mono this hover feedback misbehaves: the picture seems to flicker between entered and left, and clicks on the pictures are sometimes lost, so I can't reliably pick the culprit. The hover border should stay as it is, and every click on a picture should register, on Mono as on Windows.

Right now VictimImage_MouseEnter sets the PictureBox's BorderStyle to FixedSingle and VictimImage_MouseLeave sets it back to None. Under Mono, changing BorderStyle recreates the control's window. That raises MouseLeave and MouseEnter again, so the handlers flip the border back and forth, and a click that lands during a recreation is lost. The border itself is only visual, so I can get the same look without touching any property that forces window recreation.

My plan is to leave BorderStyle alone and paint the border myself. I keep a single field, HoverVictim, for the picture under the pointer. Enter sets it to the sender, Leave clears it, and both just Invalidate the picture. A Paint handler then draws a solid black border over the ClientRectangle with ControlPaint.DrawBorder, but only when the sender is HoverVictim. Because the Paint event runs after the image is drawn, the border sits on top of the picture. It falls inside the client area rather than adding a frame outside it, which is close enough. The Paint handler has to be wired up in the same loop that attaches MouseEnter, MouseLeave and Click to each Victims(n). A single field is enough because only one picture can be under the pointer at a time. If Leave for one picture arrives after Enter for the next, the field gets cleared, and the next Enter sets it again. A test should check that the border follows hover and that clicks on pictures reach VictimImage_Click.